The partner pickers on the move header form no longer work with the partner data they receive. The "from" partner dropdown shows blank names and the selected partner does not resolve to an id. The other code that reads that partner's registration number relies on the same columns, so it breaks too. The small read-only lookupPartner box shows nothing either. Both lookups should again show the partner's name and carry the right key. Saving a document then records the correct partner, and the registration-number step keeps working.

Right now lueFromPartner is set up around tbl_partner_tolgoy_name for both its first column and its DisplayMember, with tbl_partner_tolgoy_id as its ValueMember. The read-only lookupPartner next to it is set up around measure_name and tbl_measure_id. The partner rows these editors are fed probably no longer carry those field names. The other code already expects PRTNR_REGNO and an id key. A DevExpress LookUpEdit whose DisplayMember or ValueMember names a missing field shows empty text and yields no usable EditValue. That fits the symptoms. It also matters downstream: i_from_customer_id comes from Convert.ToInt32(lueFromPartner.EditValue), and a null there becomes 0 rather than -1.

I'll fix this in the editor setup rather than by renaming columns in the query. Other code is already moving to the PRTNR_* names: regno is now read through GetColumnValue("PRTNR_REGNO"), and @sender_name is taken from lueFromPartner.Text. Aliasing the query back to the old tbl_partner_tolgoy_* names would split the naming across files. So lueFromPartner gets PRTNR_NAME as column and DisplayMember and id as ValueMember. For lookupPartner, DisplayMember, the single column and ValueMember all become "Name". It is read-only and only displays a value, so keying on the name itself seems enough. I leave its caption "Хэмжих нэгж" alone, though it still reads as a measure-unit label and may deserve a look.

Some points still need checking. lueFromPartner also lists tbl_staff_name and tbl_district_code. If the new partner source lacks those fields, the popup will show empty columns, so I need to check what the query returns. EditValue must now be an id value that Convert.ToInt32 accepts, or the conversion will fail. The regno read calls ToString() on GetColumnValue("PRTNR_REGNO"). If that field is missing or the lookup has no selection, the call will fail on a null.

A test should bind a partner table with id, PRTNR_NAME and PRTNR_REGNO and select a row. It should check that the display text equals the name, that EditValue converts to the row's id, and that GetColumnValue("PRTNR_REGNO") returns the registration number. It should also check that lookupPartner shows a bound Name value.